The interrogation scene's "arm" trigger does not work correctly. It is built by adding a plain Collider component with a size set by hand, instead of a proper box trigger volume. I want the arm to sit on a real half-unit box trigger at the same position so the laotie interaction fires as intended.

Right now the setup creates the "arm" object with Add<laotie> at (2, 1, -2). It then attaches a bare Collider via AddComponent<Collider>() and sets its size to 0.5 on each axis. A generic Collider is probably not a concrete collider type that can carry a size or detect overlaps, so the trigger volume is probably missing or invalid. The scene already has a Box helper, used just below for "laotie" with a 0.3 size, and it returns something the code treats as a Collider. I'll call Box("arm", s, 2, 1, -2, 0.5f) to get the trigger, set isTrigger, and then add laotie onto trigger.gameObject. That keeps the name, position and size the same while going through the helper other boxes use.

Two things still need a look. Box probably also adds a renderer, which may make the arm visible when it was not before. The iron and hand wiring stays the same, and laotie's trigger callbacks should still fire on that game object. A test should check that the "arm" object has a trigger collider of size 0.5 and a laotie component with iron and hand assigned.